When SelectAll on CounterOnChangeCondition is called with a cacheWhereClause that already contains a WHERE and includeDeleted is false, the generated SQL gets a second WHERE and the query fails. Callers need to combine their own filter with the soft-delete exclusion, so the filter should be joined correctly.

Right now SelectAll appends the caller's cacheWhereClause as written. Then, when deleted rows are excluded, it unconditionally adds " where Deleted=" followed by the provider's parameter prefix (DBManager.DbParamChar) and "deleted". If the caller's clause already starts a WHERE, the SQL ends up with two WHERE keywords and is invalid. The doc comment even admits this. I'll check whether cacheWhereClause contains "where" with a case-insensitive IndexOf. If it does, I join with " and"; otherwise I keep " where". The bound boolean parameter stays as it is.

This check is coarse. A column or literal containing "where" would also match, and it doesn't tell a WHERE from a trailing ORDER BY. It's still the smallest fix that matches the method's append-as-written contract. The doc comment needs updating to say the filter is joined with AND. Tests should cover four cases: a null clause, a clause without WHERE, a clause with uppercase WHERE, and a clause with lowercase where. In each case the generated SQL should contain exactly one WHERE.